The comments above several test methods in the common test suite open with internal work-item labels such as "Job 21:", "Job 22:" and "Job 27:". Those labels mean nothing to someone reading the tests. The comments should just describe what each test covers, so the suite reads cleanly on its own.

The comments over the tests currently start with a "Job N:" prefix, followed by a plain description. One example is "Job 21: amounts to Chinese capital numerals." above the RMB capitalization theory. Others sit above SQLiteRoundTrip and above XmlRoundTripKeepsCData. The number adds nothing that the description does not already say, and it points to a tracking scheme readers cannot look up. I will drop the prefix and capitalize the first word of what is left. The wording stays otherwise untouched so the meaning of each comment does not change. Rewriting the comments more fully would be scope creep.

This touches only comments, so there is no behaviour to pin down and no test to add. The existing tests only need to keep compiling and passing. The same prefix also shows up in the package tests ("Job 23:") and probably in other test files, so I will search the test project for the leftover "Job " prefix and clean those up too for consistency.